The method that loads a single Telephonearea by TelephoneAreaID opens a MySqlDataReader and never closes or disposes it. This can tie up MySQL connections until garbage collection and exhaust the pool under load. The reader should always be released, including on the early return-null path.

Right now the model-loading method in the MySQL DAL calls MySqlDatabase.GetDataReader with the SQL, CnString and the TelephoneAreaID parameter. It then reads one row into a new Telephonearea, or returns null when no row comes back. The reader is never closed or disposed on either path. Whether the connection gets released depends on how GetDataReader opens it. Probably it uses CommandBehavior.CloseConnection, which I still need to confirm. Either way, nothing releases it until the finalizer runs, so repeated lookups can drain the pool.

I'll wrap the reader in a using block that covers the whole read, the model return and the else branch that returns null. Disposal then happens on every exit, including exceptions thrown while converting field values. Adding an explicit Close before each return would be more fragile with two return points. I'll leave the existing body and its indentation alone to keep the change small. Other methods in this file that use GetDataReader may have the same leak and are worth a look. A test should look up both an existing and a missing ID many times in a row without hitting connection-pool exhaustion.